The hero equipment card code has accumulated small bits of noise that make it harder to read and trigger IDE/analyzer warnings: casts to int on values that probably already are int, and a stray doubled semicolon when setting the armor grade label. The same kind of clutter appears in nearby hero UI classes. I'd like this tidied so the code says only what it means, with no change in behavior. The error log messages for missing weapon, armor, accessory and attribute ids must read exactly as they do now, and the check-mark display must behave the same.

In HeroEquipCard, when a weapon, armor or accessory id has no matching item, the code hides the grade sprite. If the id is above zero, it logs an error and resets the id to 0. The attribute branch does the same through Debug.LogError rather than NativeDebug.LogError. Each log call passes `(int)info.weapon_id`, `(int)info.armor_id`, and so on into string.Format. Elsewhere, the tab selection path calls `EquipCheckMarkShow((int)tabState)`, and the armor grade label assignment ends with `;;`. None of this is wrong at runtime. It is just redundant, and analyzers flag it.

Dropping the casts is only harmless if the fields really are ints, so I need to confirm the declared types before touching them. For string.Format, an int boxed with or without an explicit cast prints the same digits. But if any of these ids were an enum, removing the cast would switch the log from the number to the enum name. If one were a wider integer type, the digits would match but the cast would be narrowing rather than redundant. I'll check the field types on the info object, and keep a cast wherever the type isn't int. For `tabState`, the compiler does the checking for me. If it is an enum and EquipCheckMarkShow takes an int with no other overload, the call won't compile without the cast. If an overload exists, I have to make sure the uncast call still picks the same one. The doubled semicolon is just an empty statement, so removing it changes nothing.

I'm deliberately not touching the logic around these spots, including the `0 < id` checks, the reset to 0, and the choice of NativeDebug versus Debug for the attribute message. This pass is about removing noise, not behavior. The sibling classes get the same treatment. In HeroUIEquipListPopup, the `as ItemTableData` conversion of `_item.tableData` can go if tableData is already typed that way, so it can be passed to UpdatePopupDetail directly. In HeroCard, `spriteName` is probably already a string, which makes `.ToString()` before `.Remove(0,2)` redundant. I'll check both of those types too.

There's little to test here beyond compiling cleanly. If I add anything, it should confirm that the missing-id error messages still contain the numeric id in the same format, and that the selected tab still toggles the same check mark.